The close handler of the messaging window reports a caught exception through a helper from the Widget utils namespace. That ties this window to the UI-bound helper and to Application.Current.MainWindow. Non-fatal close failures should go through the common logging telemetry instead, so the window no longer depends on the utils helper.

When closing fails, the catch block calls Helper.ReportNonFatalErrorToSupport. It passes the "Widget" and "MesasgingWindow" labels, a report built by Helper.GenerateExceptionReport(ex), an empty string, the "ImproveWithAIWindow Close" context, and Application.Current.MainWindow as owner. That is the only reason this file imports TordeNia.Widget.Utils. Other files in this effort are also trimming imports they no longer need. I will switch to TelemetryReporter.SendReport in TordeNia.Widget.Common.Logging. It takes the same labels and context string with no owner window, and I will pass ex.ToString() as the report body.

Inside the catch I will use the fully qualified name rather than adding another using, and I will drop the Utils using. I will keep the misspelled "MesasgingWindow" label as it is, because existing reports are probably grouped by that string. I still need to confirm that SendReport has this signature and does not throw, since it runs inside the catch. A test should force the close path to throw and check that SendReport receives the exception text and the context string.